The pause button in the scene builder sets up its Control_Menu_Interior component by hand and repeats the default timing and size values that every other interior menu button gets from the shared helper. Pause should get those defaults from the same shared setup, so that a later change to the defaults reaches the pause button too.

Right now the Interior helper takes a name, parent and position. It builds the object through Obj, Picture and Box(…, 1.5f, 1), then adds Control_Menu_Interior with tiempo = 0.1f and factorTamano = 1 before running the caller's setter. The pause button is built differently, with Box(pause, 1, 1) on an existing object, so it can't use that helper. Instead it calls Add directly and copies tiempo and factorTamano inline. That duplication can drift.

I plan to split the helper in two. One overload takes a ready GameObject and applies the defaults plus the setter. The existing name-based overload builds the box and forwards to it. Pause then calls the GameObject overload and sets only ControlPause, EscenaPausada and aplicaTecla. Values should stay the same, as long as the remaining part of the helper body doesn't set anything pause would conflict with; I still need to check that. A test should confirm that the pause interior ends up with tiempo 0.1, factorTamano 1, ControlPause true and key P.